When fetching a project's address list fails with an unexpected, non-service exception, the error is only logged and the method still reports success. The project download then carries on with no addresses. Such failures should instead be reported as unsuccessful so that the project download stops rather than continuing with incomplete data.

Right now DownloadAddressesForProject has two catch paths. A service exception is logged, raises a Fatal failure through RaiseFailure and is rethrown as a SyncException, which the comment says DownloadProject reports as fatal. Any other Exception is only logged. Control then falls through to the completion SendUpdate and returns true unconditionally, so the caller can't tell that the addresses never arrived. I'll track the outcome in a local succeeded flag. It starts true and is set false in the general catch, and the method returns that flag. I'm not rethrowing in the general catch because the bool return is already the method's way of reporting success. The caller presumably already stops on false, so this keeps the fatal-exception path separate.

The completion update with ++mStepsCompleted still runs on failure. That matches the nearby comment that helpers send a "completed" update even after a failure, so the step count stays consistent. The inline comment in the service-exception catch needs rewording to say the other path returns false. A test should make the fetch throw a non-service exception and assert that the method returns false and that the step counter still advances. It should also check that the success path still returns true.